On the main menu, a touch that lands while input is still in its cool-down interval is ignored on press. When it is released, though, it still counts as a swipe, measured from a stale start position. Touches ignored on press should also do nothing on release.

Today the touch-down handler returns early when inputInterval is false, without recording anything. fingerInPos therefore still holds the start point of an earlier touch. OnTouchLeave only checks isCanInput, so when the ignored finger lifts it runs the swipe logic anyway. The swipe direction is computed against that old position, which gives a spurious menu move the player never made. The root cause is that the press handler and the release handler disagree about which touch is active.

I want to remember, per touch, whether its press was dropped. I set that state in the early-return branch, clear it when a press is accepted, and have OnTouchLeave bail out on it. I could instead re-check inputInterval at release, but by then the interval may have flipped back, so the answer would depend on timing rather than on the touch itself. A test should press during the interval, release, and assert no swipe fires. It should also check that the next accepted press-and-release still swipes normally.